The gift pack list in the shop product window decides which packs to show by calling `checkReachLimit()`. A pack is shown only when that call returns true, which reads as the opposite of what is meant. The check should have a name that says plainly what a true result means. The packs listed must stay exactly the same.

Right now the window loops over the "giftPack" products and looks up each one's `ShopProductData`. It skips a pack when `checkReachLimit()` is false. The comment there only repeats that packs returning true are added, so a reader has to open `ShopProductData` to learn what true means. The name implies true means "limit reached", yet true is what keeps a pack in the list. I'll rename the method on `ShopProductData` to `isUnderPurchaseLimit()` and reword the comment to say that packs still under their purchase limit are added. I won't invert the result and keep the old name, because that would change behaviour at every call site.

Every other caller of the old name has to move to the new one in the same change, or the build breaks. The branch inside the method where `LimitCount` is 0 or below still needs a look. Its comment calls that case unlimited and says it returns false, so I should confirm what that means under the new name. A test should confirm that the gift pack list's contents are the same as before the rename.